Swiping through the item carousel on the inventory screen is unreliable. When a finger goes down on the carousel, its first movement is measured from wherever the previous touch ended rather than from where this touch began, so a swipe can skip items or jump. The item tests never catch this because they set the carousel index directly and call buttons from code. The inventory tests should drive the carousel, the item picker and the footballer list the way a player does, with presses, drags and touches, so this kind of input bug fails a test.

Today the `Choose` helper finds the panel's `CoverFlowList` and assigns `SelectIndex` in a loop until `mItemName` shows the wanted item. It then taps `mSelectButton` through `UIButton.Tap()`. That skips all of the carousel's own touch handling: the bounds check against `m_Renderer`, how it records the touch position, and how it turns finger movement into an offset. So a carousel that jumps when it is dragged still passes every test. The fix in `CoverFlowList` starts the movement from the position where the touch began. The tests need to go through that same code path, or they will not keep it fixed.

I will have the tests send gestures through `Program.Gesture` at the carousel's area, "Item/<panel>/CoverFlow/m_objArea". A swipe is a press there, a move of -50 0, twelve frames held, a release, and thirty frames for the carousel to settle. A small, slow drag to the left should move exactly one item on. If the first move were measured from a stale position, the step would be wrong, and the name check would show it. `Choose` swipes at most five times until the name matches, then touches the same area to pick the item drawn in the middle. Press and touch must each answer "ok press" and "ok touch", so a bad path fails loudly instead of doing nothing. The five-swipe limit keeps a broken carousel from looping forever, and the equality assert right after the loop reports it.

The sale test currently proves that エナジーバー is gone by walking every index with `SelectIndex`. That depends on the same shortcut, and it also moves the carousel before the real input under test. Instead I will check what a player sees after the sale. The carousel shows スポーツドリンク, the item before the sold one, and one swipe brings up レベルアップストーン, the item after it. This depends on the item order, which I should confirm from the fixture data. It is a sharper check than "not contained", because it also shows that the list closed the gap.

The avatar test calls `onSelectedPartTrousers` from code to switch the part. I would rather stay with what the tab opens on. Shirts are shown first, the home shirt is worn and the away shirt is not, so choosing アウェイシャツ is a real change that the server should see. The check moves from a substring on `pants_item_id` to reading `field_uniform_items.shirt_item_id` from the parsed save_user request and expecting 11. While I am here, I want to pin down one more behaviour. The game saves a copy of the user without its BFB points and terms agreement, so the server's reply still has to carry `money_android` 100 and `use_agreement` 1. I will check that on the response half of the log line, after " -> ".

In the level-up test, `SelectPlayerPanel` is found by component and `ClickSelectButton` is called on it directly. I will use the path to the second list entry under "prefabSelectWindow(Clone)/playerList". The test reads its `labelName` `Label` text to find the footballer's id and then taps its `buttonSelect` the normal way. Taking the second entry rather than the first guards against the list always answering for the first row.

The tests should pin down a few things. One swipe moves exactly one item. A touch on the carousel picks the centred item. The sale leaves its neighbours next to each other in the list. Changing the shirt saves id 11 without losing server-kept fields. The level-up request names the footballer whose row was tapped.